The two circle-versus-rectangle collision checks each compute the absolute centre offsets twice on each axis: once for the early overlap rejection and again when working out the gaps to the rectangle's edges. This duplicated arithmetic runs on a hot path in every collision test. The checks should compute each offset once, and their results must stay exactly the same.

Both methods start by storing differenceX and differenceY as the absolute distances between the two centres. In the second method the differenceY line reads Math.Abs(centerY - BB.centerY), and differenceX is probably the same in both methods. They use these values for the bounding-extent rejection. A few lines later they call Math.Abs(centerX - BB.centerX) and Math.Abs(centerY - BB.centerY) again to build differenceZaddX and differenceZaddY, the clamped gaps between the circle's centre and the rectangle's nearest edges. Those expressions match the stored locals, so the second evaluation is wasted work and gives the two copies a chance to drift apart if only one is edited later. I'll reuse differenceX and differenceY in the Math.Max(0, ... - extent) expressions. In the first method the rectangle extent is BB.extentX/BB.extentY, and in the second it is extentX/extentY. I'll keep each method's choice, because the roles of circle and rectangle are swapped between them.

Nothing observable should change. The early-accept test against the sum of gaps and the squared-distance comparison stay as they are. The result is identical in every case, including a centre inside the rectangle where both gaps clamp to zero, and exact edge contact. A test can compare both methods against fixed cases: overlapping, just touching, corner-near misses and fully separated. It should also check that swapping which object is the circle gives consistent answers.